The grid-plan editing command in Telrarex.Commands uses short, cryptic local names such as `sad`, `sadRadius`, `akw` and `odbew`. A reader cannot tell what they hold without tracing each assignment. This makes the axis-editing logic hard to review and maintain, especially the part that shifts later axes and the perpendicular axes' start elevations. I want these locals renamed to descriptive names that say what each value is. The command's behaviour must stay exactly the same. This fits the naming cleanup going on across the other command classes.

The command reads the selected grid cell's separate-axis style into `sad` and keeps its marker radius in `sadRadius` when the style is not null. Later it copies `SeparateAxisJig.AxisNextValue` into `akw` and writes that same value straight back. In the offset-editing branch it computes `odbew` as the entered value minus the current gap between axis `axisIndex - 1` and axis `axisIndex`. It then adds that difference to the `Offset` of every axis after `axisIndex` in the same orientation, and to the `StartElevation` of every axis in `opOrien`. None of these names says what the value is. `odbew` is the worst, because it is the key quantity that keeps the whole grid consistent after one spacing changes.

The right fix is a pure local rename: `axisStyle`, `axisMarkerRadius`, `currentAxisValue` and `offsetDelta`. Other things are tempting. `axisMarkerRadius` is assigned and never read, and the `AxisNextValue` round-trip through a local does nothing. I could delete those, but deleting is a behaviour-adjacent edit to a command I don't want to touch semantically in this pass. The `MarkerRadius` getter might also have side effects, which I haven't checked. So I keep the statements and only give them honest names. The odd indentation in that block stays too, so that this stays a rename only.

Each rename has to cover every use in its scope. `offsetDelta` appears in two loops as well as its declaration. `axisStyle` has to replace both the null check and the `MarkerRadius` access. I also need to make sure the new names don't shadow or collide with anything else in the method. For example, `overallScale` and `insertPoint` already exist near `axisStyle`, and I still need to check the rest of the method for a clash. The compiler will catch any use I miss, since all of these are locals.

No behaviour changes, so I'm not adding any new test. At most I'd confirm that editing an axis spacing still shifts the later axes by the same delta and moves the opposite axes' start elevations. The same kind of naming cleanup is happening in the other command files, so this file should match their style.